When a file goes through the conversion step, accented and other non-ASCII characters in the source (for example in descriptions or names) come out mangled in the temporary file. They should survive unchanged, because the converted data is used further on and has to match the original text.

Converteer reads the whole input with File.ReadAllLines and no encoding, then writes the result with File.WriteAllText, also without one. Both calls default to UTF-8. The input files are probably ANSI/Windows-1252 exports, as is common for Dutch bank or accounting data. Any byte above 0x7F that is not valid UTF-8, such as é or ë, then decodes to a replacement character, and that replacement character is written back out as UTF-8 bytes. The damage happens on reading, so fixing only the writing side would not help.

I'll pass Encoding.GetEncoding(1252) to both the read and the write. The tmp file then keeps the same byte form as the source, which whatever consumes it probably expects. I still need to check that consumer. On .NET Core, code page 1252 also requires the CodePagesEncodingProvider to be registered, so I should check which runtime this targets. A test should run a 1252-encoded line with é through Converteer and check that the output bytes are identical.